Every client UI test fixture (city, UOM, login, currency masters) carries its own copy of the setup that applies the client's ELMEVEX.exe.config settings to the test runner, plus its own copy of the message-loop runner that drives a screen job and rethrows its failure. The copies drift and each new fixture has to paste them again. I want one shared home for both, so fixtures only state their own jobs.

Right now CityMasterTest has a OneTimeSetUp, UseTheClientConfig, that loads ELMEVEX.exe.config from the test directory and copies each My.MySettings setting into My.MySettings.Default. Its SaveFindDuplicateEditDelete test builds a Windows Forms Timer inline. On the first tick the timer stops itself, runs CityJob, captures any exception with ExceptionDispatchInfo, and calls Application.ExitThread, while the test sits in Application.Run and rethrows the captured failure afterwards. UOMMasterTest, LoginTest and CurrencyMasterTest hold the same config setup. They also each have a private InMessageLoop with the same body, where City has the loop written inline. Only the doc comments differ.

I'll move both pieces into one SetUpFixture class, ClientSession, in the ELMEVEX namespace. A SetUpFixture's OneTimeSetUp runs once before the fixtures it covers. That probably covers all four if they share the namespace, and that needs a check. InMessageLoop becomes a public shared method. I could instead make a common base class, but a SetUpFixture applies the settings once per run rather than once per fixture, and it doesn't tie the fixtures into an inheritance chain. The fixtures stay STA, since the loop still runs on the test's thread. Each fixture loses its setup and its loop and calls ClientSession.InMessageLoop. The existing tests should still pass, and the one thing to confirm is that the settings are already in place when each fixture starts.